Importing module favourites can bring in a module the database does not know yet. For a TL-compatible module, the add-module dialog that appears should show the localized "Ja" in its TL-compatible field, and the module should be saved as TL-compatible. No UI test covers this path today, so a regression in the dialog or in the stored flag would go unnoticed. We want a test that pins down both outcomes.

The UI test harness watches for forms as they open and handles each known kind. It cancels the print dialog and deals with the message box form. It has no branch for AddChModule, which is the dialog the favourites import opens when a module is missing from the database. If a test reached that dialog, nothing would close it. So I give the harness a branch for AddChModule. It records the text of cobx_TLcompatible in a field and then calls buttonOK_Click, so the import finishes the same way as when a user confirms. I confirm the dialog rather than closing it because the test needs the module actually written to AnlageDim.dsConfigurator. I still need to check that cobx_TLcompatible and buttonOK_Click can be reached from the test project.

For the test itself, I put one known favourite into cmbModFav and export it to a file through ExportModfavs. Then I rename the module in that file from "A-60M 280" to "A-60M 999" so the import sees an unknown module. The copied data is probably TL-compatible. Next I call OpenFavdataFile. I compare the captured text against rm.GetString("JA", culture) and not against a hard-coded word, so the test works in any UI language. I also check that exactly one ModulRow contains "A-60M 999" and that its TL_compatible flag is true. Using Single catches the case where the module is missing and also the case where it is added twice.